In the method that shows the InfoPlayerWindow, a local boolean called `flag` records whether saved window bounds were restored, and later decides whether to apply the first-run preview size limit. The generic name hides what it means and makes the logic hard to follow. Give it a descriptive name without changing behaviour.

Right now the method sets `flag` to true, calls `WindowSettings.RestoreWindowBounds` with "InfoPlayerWindow", and on failure sets `flag` to false and marks `_view.FirstRun`. After `_instance.Show()`, a check of `!flag` gates the block that sets the preview size limit, which the comment says is at least 600. The variable really means "saved bounds were restored", so I'm renaming it `boundsRestored`. That keeps the true-by-default, false-on-failure shape, so the `!boundsRestored` check reads naturally.

I could fold the flag into `_view.FirstRun` and check that after showing. But that reads state that something else might change in between, and it would change the logic. A plain local rename is the least risky. Only the declaration, the assignment in the failure branch and the later check use the name, so nothing else needs updating. No behaviour changes, so there's nothing new to test. The existing first-run versus restored-bounds paths should behave as before.